When a checker opens a completed manual-check task from the task list, the detail view sometimes shows no stored result for the ELSALOR, MIRIVEX and LANRERIX variants. Those variants save results under a month code rather than the task's own code. For the default MELNORIO form, the window also opens without knowing who the task's checkers are. Opening a task should show its saved results and its checkers.

In showTaskDetail I look up the main check record with ManualCheckBLL.SelectMain using task.cCode, then pick the row whose cCheckman matches task.CheckManID, falling back to the first row. The ELSALOR, MIRIVEX and LANRERIX assessment windows probably save under a month code of the form WorkID_yyyyMM, so for them the per-batch code finds nothing and main stays null. I keep the per-task lookup first. Only when it returns an empty list do I query again with the month code, built from task.WorkID, task.cYear and the month. cMonth is a string like "3", so I convert it to an int and pad it to two digits. The checker-matching loop then runs over whichever list was found. This avoids changing how those variants save their data.

In the default branch, SetEMInfo on HARFSRecordManualCheckForm_MELNORIO gets null for the checker list. Instead I collect every task in m_taskList that has the same cCode. For each one I resolve CheckManID through PermissionBLL.SelectEmployeeDetails, so the form knows all checkers of that batch. A test should open a task that has one checker, enter scores in the MELNORIO grid and save. It should then check that the totals shown are the ones stored, and that the checker list is filled.